After a player dies and restarts, the gradient bonus icons stop appearing. On the next run the first bonus should show the first icon again, as it does on a fresh game. Instead the bonus counter keeps climbing across runs, and it can eventually run off the end of the icon list.

In AnimationController, the coroutine that fills the gradient bonus slider unhides gradientBonuses[currentGradientBonus] and then increments the index. Nothing ever resets that index. Its own comment says so, and says the number of calls must stay below the array length. GameController's RestartLevel already resets gradientBonus and the slider, and it loops over the icons, probably to hide them again. But currentGradientBonus is private, so it survives the restart. The second run then reveals icon 1 instead of icon 0, and after enough runs the index goes out of range. I'll make the field public and zero it in RestartLevel next to the other bonus resets. Keeping all run-state resets in one place seems better than adding reset logic inside the coroutine. I'll also update the comment so the limit applies per run.

The existing flight test should then die without a revive and restart. It should play until stage 2, wait for icons[0] to lose its "Hide" flag, and assert that icons[1] is still hidden.